The engine's shared enums have been reworked: liquid submersion stages, platform modes and world-boundary flags now go by different names, and this file's liquid-exit and boundary-destruction code still uses the old ones, so it no longer builds. Bring this file in line with the current enum vocabulary. Bodies leaving liquid should still get their vertical speed restored under the same conditions as before, and moving platforms hitting a world edge should still be destroyed by the same rules.

Two spots here use identifiers that no longer match the current enums. The liquid branch tests `collision.InitialSubmersion >= LiquidSubmersion.Exit` and restores `platform.Velocity.Y /= LiquidMovementModifier` only when the `AdvancedPlatformObject` has `PlatformMode.Gravity`. The boundary handler masks `boundaryEvent.Boundary` against a `Boundary` type, while world boundaries elsewhere are now set as `PlatformBoundary` flags. In the new vocabulary the submersion stages are `Bottom`, `Partial` and `Submerged`, and the free-falling mode is `PlatformMode.None` (grounded is `Floor`). So `Exit` maps to `Bottom`, `Gravity` to `None`, and the mask type becomes `PlatformBoundary` with the same `Top`, `Bottom`, `Left` and `Right` members.

I'm keeping the structure as it is, not tidying it while renaming. The boundary checks stay as a sequence of independent ifs where later ones overwrite `destroy`, with the existing comment about Bottom+Right. Top still spares gravity bodies through `!movingPlat.UseGravity`. The comment above the velocity restore needs rewording, because "gravity-mode" now means "no platform mode".

The risky part is the `>=` comparison. It relies on the ordinal order of `LiquidSubmersion`. I need to confirm that `Bottom` sits where `Exit` did, relative to the other stages, so the branch fires for the same initial states. It should also stay distinct from the earlier entering branch that damps the X and Y velocity. A test should put an airborne advanced body through a liquid exit and check that its Y velocity is restored, while a `Floor` body keeps the damped value. It should also cover a combined Bottom+Right boundary event, where only the X velocity decides.